The managed PlotStyleData value, which is built from a native pointer, cannot be trusted to match the plot style it describes. Nothing checks that each field (true colour, colour policy with its dither and grayscale flags, adaptive linetype, screening, physical and virtual pen numbers, linetype, fill style, line end and join styles, line pattern size and lineweight) is read from the right place in native memory. Equality between two values is also unchecked, and so is what happens with a null pointer. I want these confirmed, so plot style tables report correct values and a layout slip cannot go unnoticed.

The non-public constructor of PlotStyleData takes a native pointer and copies fields out of it. A mistake in any offset, alignment or field width does not fail loudly. It just yields a plausible-looking but wrong colour, pen number or lineweight. The doubles at the end of the structure follow a mix of int, bool and enum-sized members, so padding is the likely place for drift. Field-by-field tests through plot style tables would be slow and indirect. I would rather build one native block with a distinct value in every slot and read it back directly.

The constructor is not public, so the test reaches it through reflection with NonPublic and Instance binding flags and takes the only constructor. Adding a public entry point just for tests would widen the API. On the native side I need a host helper that allocates and fills the structure from explicit arguments. Because it lives in another file, its argument order must match what the test passes. I pick values that cannot collide: a true colour with a high bit set, so it has to compare as a negative int, and then 80 for screening, 3 through 8 for the pen and enum fields, and 0.5 and 0.25 for the doubles. One swapped or shifted read then shows up as a wrong value, not a coincidental match.

The colour policy carries flags. Policy 2 should report grayscale on and dither off, and policy 1 the reverse. The test should cover both, so the bit mapping is pinned and not just the raw integer. Equality needs checking too: two reads of the same pointer compare equal with ==, and the dithered variant compares unequal with !=. Last, a zero pointer should give default(PlotStyleData) and not a crash. The test runs inside a Services scope like its neighbours.